Several back-office pages check an administrator's rights only when the page is first shown. A posted-back form still carries out its action for someone without the right. An author without the review right can page the review list and see pending articles. Any non-system administrator can search all articles, delete accounts, save another user's rights or add a category by posting a form taken from a system administrator's page. Every postback on these pages should enforce the same rule as the first view, and the back-office tests should prove it.

Today the guards sit in Page_Load or run only on the first render. The category page hides itself for non-system administrators, but its Submit_Click checks only Page.IsValid, so a postback still inserts the row. The rights page's Submit_Click saves the checked boxes for anyone. The article list's LinkButton1_Click searches whenever the page is valid. The account page refuses to list users, but its delete, edit and save handlers don't check the role. On the review page, getArticle, the pass command and the delete command don't check the review right. Event handlers run after Page_Load on a postback, even when the page is hidden, so a check only at load time is not enough.

I'll put the check inside each handler that reads or writes data. On the category and account pages a small IsSysAdmin helper replaces the repeated session comparison. The review page gets a CanCheck guard on listing, passing and deleting. I could move everything into a shared base page, but the rules differ: the review page needs the review right, while the others need the system administrator. A per-page guard next to the action is clearer. Search on the article list should follow the same rule as the list itself, so only the system administrator searches all articles.

The tests need to act as the wrong user while posting a form that a system administrator could see. So the other account posts back pages fetched by sys, carrying sys's view state and rows. The tests then check that nothing happened. The writer can still log in after the delete attempt. The addnews box is still unchecked when sys reloads the rights page. The new category name does not appear on Default.aspx. For the review page, the author without the right pages with btnFirst and gets no rows.

One detail matters for the article list. Once a search posts the title as the keyword, the textbox echoes it back into the HTML. So both the plain list check and the search check should look only at the text of table#MyDataGrid, not the whole page. The comments above each block should also name the new actions they cover.